The VBCallsFortran host entry point carries its own copy of the loop that closes modal windows (message boxes, dialogs) every few hundred milliseconds and reports their text. It duplicates the test helper that does the same job. The modal-closing behaviour should live in one place and be reused by both the tests and this host. The host still needs to print each closed window's text to the console.

Right now `Modals` in Helpers builds a 300 ms timer. On each tick it scans `Application.OpenForms`, collects `FormText` for every modal form and closes it. Then it runs the action and stops and disposes the timer in a Finally block. `VBCallsFortranHost` repeats the same timer and loop, but writes each text with `Console.WriteLine` and never stops the timer, because the host has to keep closing dialogs after `Button2.PerformClick`. The two callers differ in two ways: what is done with each text, and how long the timer lives. So I'll split out a `ModalCloser` that takes an `Action(Of String)` callback and returns the started Timer. `Modals` then becomes a Using block around it, passing `Texts.Add`. Disposing the timer should stop it, so the explicit Stop probably isn't needed, but that's worth a check.

The host just calls `ModalCloser` with a console-writing lambda and ignores the returned timer. That matches its current behaviour of leaving the timer running. Once no other caller needs `FormText` directly, it can become Private. I still need to check that nothing else in the project uses it. Tests should confirm that `Modals` still returns the texts of closed dialogs in order. They should also confirm that the host's dialogs still get closed and printed.